When a user opens a generic package or a default-viewer entity, the view grants only open rights on the content. Users need the full set of content rights in both cases, not just open. While in there, the file carries unused using directives that should go.

In the handler that sets up `e.EntityView`, there are two branches that end the same way. One is the generic package branch, which assigns `TypeViewerControl.GenericPackageViewer`. The other is the outer else, which assigns `TypeViewerControl.DefaultViewer`. Both set `DisplayContentRights` to `RightType.Open`. That restricts what users can do with the displayed content. The fix is to assign `RightType.All` in both branches and leave the viewer control choices as they are. I am not touching the earlier branch of the inner condition. I am also not trying to compose individual rights flags, because the requirement is full rights.

Separately, the `Validation.ValidationAttributes` and `Entity` namespace imports in this file look unused, probably leftovers, so I'll drop them. Several sibling files get the same cleanup. The build will tell me whether any type still depended on them. A test should check that both fallback paths now give `RightType.All` with the same viewer control as before.